The Arena Cup screen gives players no way to reach the hero-ban popup, so they cannot see or choose bans before a cup. Add a ban-hero button to the screen that opens that popup. The user rows in the standings grid also come in with indistinguishable names, which makes them hard to tell apart when tests or tools look them up. Give each row a distinct, predictable name.

Right now UIArenaCupMng exposes buttons for the defence party and the battle log, but nothing opens Popup_ArenaCupBanHero. I'll add a UIButton field for the ban button so it can be wired in the prefab. I'll also add a click handler that calls Popup_ArenaCupBanHero.instance.OpenPopup(), following the same pattern as OnClick_DefParty. I'm keeping the handler thin rather than putting ban logic in the manager, because the popup already owns that flow. I still need to check that OpenPopup works without extra arguments. The button's onClick in the prefab has to point at the new method, and the field has to be assigned there too.

For the rows, the loop adds children via NGUITools.AddChild until rows.Count matches users.Count. The clones probably all share one default name, so nothing can pick out a given row. I'll rename each new row right after adding it, to the prefab name plus its index (rows.Count - 1 after the add). That index matches its place in the list. Renaming only at creation keeps names stable when rows are reused or hidden on later refreshes. Because UIGrid may sort by name, I should check whether the names change the order once there are ten or more rows. A test should open the cup, click the ban button and confirm the popup is active. It should also check that the row names are unique and indexed.